A property accessor that is cached for a property chain fails when an object further along the chain is a different subclass from the one examined when the accessor was built. Reading or writing that property throws, because the cached property belongs to another type. Chains should resolve against whatever subclass is actually present, so that binding and lookups work for every concrete type.

Today GetProperty and SetProperty call m_propertyInfo directly. That PropertyInfo was taken from whatever type Create examined. Chains are cached by the type of their root, so one cached accessor gets reused for later roots of that type. But a value deeper in the chain may be a sibling subclass. That object is not an instance of the property's DeclaringType, so reflection throws a target mismatch. The doc comment even says the object must be of the kind Create examined.

I'll add a small PropertyOf helper. When m_propertyInfo.DeclaringType.IsInstanceOfType(dataObject), it returns the cached info, so the common path stays cheap. Otherwise it looks the property up by name on dataObject's actual type. The BindingFlags are Public, Static, Instance and IgnoreCase, so the lookup by name matches the same kinds of property.

I could rebuild the chain per root or key the cache by every type along the chain. Both are heavier and would touch the caching code. Resolving at the point of use keeps the fix local.

Some details to keep in mind:
- The extended-attribute path still casts to IExtendedAttributeSupporter, and the comment should narrow to say so.
- SetProperty still checks CanWrite on the original info, not on the resolved one.
- If the other subclass lacks the property, PropertyOf returns null and dereferencing it will throw.

A test should build a chain on one subclass, then get and set through a root whose intermediate value is a sibling subclass with a same-named property.